The chance of ending an environment period is supposed to grow the longer the period runs, but today it does the opposite and stays at zero once the wave timer passes its threshold. That makes periods drag on. Separately, the comment on respawn shielding describes the wrong rule.

The warrant calculation takes (TILE_SZ - wave_timer) / 40 and clamps it to 0 to 0.5. As wave_timer rises past TILE_SZ, that value goes negative and clamps to 0, so a long period earns no extra push to end. This contradicts the comment above it. Before the threshold the term is positive, so short periods get the most warrant. Swapping the operands keeps the same threshold, scale and cap while making the term rise with time: zero up to TILE_SZ, then linear up to the 0.5 cap. I am keeping the clamp bounds because the bonus-wave branch adds 0.5 on top and probably expects the result to stay within range. A test should check that max_warrant is 0 at or below TILE_SZ, increases steadily beyond it, and stops at 0.5.

The shield condition, bonus_wave_done || wave_num == next_wave, is correct. Its comment is not. The comment says the shield is granted only when the next wave is reached without dying. In fact the condition shields the ship after a death (next_wave equals wave_num) and after a bonus wave. On a normal clear the shielded flag is left untouched. I will rewrite the comment to match and leave the logic as it is.